The parameters of `SampleFolderkey` have misleading names. They are called `sampleFolder32` and `samplefolder64`, but callers pass the base registry paths of the installed versions, and the method appends "SamplesFolder" itself. Worse, `samplefolder64` differs only by letter case from the local `sampleFolder64`, which holds the real 64-bit samples path. Both names appear side by side in the same statements, so it is easy to use the wrong one when editing the method. Please give the parameters clear names. The copying and logging must behave exactly as before.

`SampleFolderkey` takes two strings. It opens the first one with "SamplesFolder" appended under `Registry.LocalMachine` and reads the version subkey names. It then creates or opens the second one as a key. For each version it builds a local `sampleFolder64` by appending "SamplesFolder" and a backslash to the second parameter, then calls `keyValue.SampleFolder` for every version that passes the check. Versions starting with '7' must also have a third character below '4'. The first parameter is also used in the log message and, in the catch block, in `copyPath` for `Logger.LogWriter`.

The problem is naming only. Neither parameter is a samples folder. Each is a root path, and the samples folder is derived from it. Having `samplefolder64` as a parameter and `sampleFolder64` as a local, differing only in case, is a trap. In lines like `Console.WriteLine(samplefolder64)` followed by `keyValue.SampleFolder(..., sampleFolder64)`, the two look like the same variable but hold different values. I am renaming the parameters to `installedVersion32` and `installedVersion64` because that describes what callers pass. I could instead rename the local, but then the parameters would still suggest they already point at a samples folder, which is the more misleading part. Renaming the parameters and keeping `sampleFolder64` for the derived path leaves each name accurate.

Every use of the two parameters has to change: the `OpenSubKey` and `CreateSubKey` arguments, the `sampleFolder64` construction, both log-message branches, both `Console.WriteLine` calls, both `keyValue.SampleFolder` calls, and `copyPath` in the catch. The local `sampleFolder64` keeps its name and meaning. I must be careful in each branch to replace only the lowercase-f parameter and never the local. Otherwise `SampleFolder` would receive the root path instead of the samples path. The behaviour stays the same: a null key from `OpenSubKey` still throws before the try, and the catch still writes to the log file directly.

Other code only needs a check. Callers that pass the arguments by position are unaffected. Any caller using named arguments such as `sampleFolder32:` would stop compiling, so I still need to search the project for that. A test should confirm the rename changes nothing. Given a 32-bit root containing a SamplesFolder with versions such as 7.3.x, 7.4.x and one that does not start with '7', the same versions should be copied to the 64-bit root's SamplesFolder as before. The log text should still name the 32-bit root path.